Several local variable names in the game code say something other than what they hold. In the level-complete logic, the value compared against a chapter's level count is called as if it were the chapter's first level. The fireworks helper calls its spawned object by a throwaway name. These misleading names make the chapter-win check and the effects code harder to read and easy to misjudge. Rename them to say what they hold, with no change in behaviour.

In the level-complete path, GameLogic asks LevelManager.GetChapterLevel for the current chapter and stores the result in firstLevelOfChapter. It then compares that value for equality with numLevelsOfChapter from GameConfig.GetLevelsNum, and sets GlobalVariables.Wintype to "Chapter" when they match and firstTimePass is true. That comparison only makes sense if the value is the level's position within the chapter, probably counted so that the last level equals the chapter's level count. The name suggests a fixed starting level, which would make the check read as "the chapter has one level". I'll call it levelInChapter so the check reads as "this is the chapter's last level". DisplayFireworks instantiates the fireworks prefab into a variable named cell1, places it near chapterThemeText with a random offset, and adds it to fireworksList. I'll call it firework.

These are renames only. I'm not touching the GetChapterLevel call, the comparison, the random ranges or the parenting. Both variables are locals, so nothing outside these methods refers to them. The same cleanup also applies to other scripts, including MoveLevels' bool parameter and the InitGame locals. The spin dialog reads DailySpinConfig.RouletteAngles, so that config member has to be renamed in the same change or the build breaks.

Nothing observable should change. The check that matters is that the project compiles. Finishing the last level of a chapter for the first time should still give the "Chapter" win type, and fireworks should still spawn near the chapter title and be tracked in fireworksList.